When the time server returns text that isn't in the expected "day.month.year/hour:minute:second" shape, the date parsing in CurrentDate throws, and the fetch never reports back. A malformed or unexpected response should be handled the same way as a failed download: report no server time and fall back, instead of crashing partway through.

Right now ParseDownloadedDateTime splits the response on '/', then splits the date part on '.' and the time part on ':'. It indexes the pieces directly, converts each with ConvertToInt, and builds a DateTime. A reply like "2023-12-25 13:45" has no '.', so dateString[1] throws IndexOutOfRange. Wrong field counts or out-of-range values can also make the DateTime constructor throw. When that happens, fromServer is never set and the rest of the method never runs, so callers waiting on the result probably never hear back. ConvertToInt's own behaviour on bad digits still needs a look.

Checking each index one by one would be verbose and would still miss constructor range errors. So I'll wrap the whole parse in a try/catch. On any exception it calls the existing BreakDownloadingInfo path and returns, so this reuses the same failure handling as a download error. The test server should serve an odd-format body, and the test should expect a non-server result for it. The later fallback should still give a UTC time near now.